Element parsers across the library take different reader wrapper types: OpenPackageXmlReader in Word, Lib.XmlReader for fonts, XmlPartReader and Read in Presentation. One reader can't be passed through all of them. AltChunk should accept the common reader like everything else, so callers aren't stuck with a special type.

AltChunk today has an internal constructor and a private Parse that both take an OpenPackageXmlReader. Parse reads the relationship id through xmlReader.XmlReader.GetAttribute with OpenPackage.officeRelationshipUri, resolves it to a part, loads its bytes, and takes the content type from the package's table. The only member of the wrapper this code touches is XmlReader. So moving it to the shared InternalXmlReader, which exposes that same XmlReader property, needs only the signatures changed. The parsing body stays as it is. I'm not adding an overload or an adapter from the old type, because the goal is a single reader type end to end.

Other pieces have to change in the same pass. AltChunkProperties is parsed from inside AltChunk's loop and hands the same reader on, and the caller that constructs AltChunk probably has to pass the new type too. That call site still needs checking. A test should load a document with an altChunk and confirm the part bytes and content type still come through.